The recent-wiki-pages web part is hard to read and carries clutter. It builds its site-data query string through a throwaway temporary variable. CreateChildControls fetches the current SPWeb and never uses it. The loop that builds each row names its two multi-column values spTemp and spTemp2, which says nothing about which one holds the page title and which the URL. The code should be tidied so its intent is obvious, with no change to what the web part queries or renders. This is part of a wider cleanup across the web parts.

Right now GetWikiData assigns the OrderBy-by-Created-descending CAML to a local tempStr and then copies it into query.Query, which adds nothing. In CreateChildControls, SPContext.Current.Web is read into a local web that nothing below uses. Rendering goes through the DataTable and a StringBuilder. In the row loop, FileLeafRef is parsed into one SPFieldMultiColumnValue and FileRef into another. Element 1 of the first, minus ".aspx", becomes the title, and element 1 of the second, with a leading slash, becomes the link. The names spTemp and spTemp2 hide that split, so a reader has to trace field names to learn which is which.

The fix is purely cosmetic. I'll assign the CAML literal straight to query.Query. I'll drop the unused web local. I'll rename the two values to spTitle and spUrl so each name matches what it produces. I considered deeper restructuring, such as moving the parsing into a helper or folding the declarations into the loop. That goes beyond a naming cleanup and would make the change harder to review alongside the sibling edits, which also only drop redundant casts and an unused local and rename parameters and locals. The one thing to confirm is that dropping the SPWeb read doesn't remove a needed side effect. The property access has none that this method relies on.

Nothing outside this method references these locals, so no callers change. A check should pin down that the query still returns up to 7 items from lists with ServerTemplate 119, newest first. It should also confirm that each rendered row keeps the same title text, with .aspx stripped, the same "/"-prefixed URL, and the same created date as before.